The crafting tests never check how a character learns a recipe. Reading a recipe scroll should teach its recipe, unless that recipe is disabled, and the scroll should be used up either way. The tool-wear test also hides a data-loading gap. It sets a tool's harvesting type enum by hand, but items in the game only carry the type as text, so the test passes even when loading never fills in the enum. Loading should derive the harvesting tool type from its text, and the tests should cover both recipe learning and that derivation.

The Workshop fixture builds a small world of Wood, Stone, a tier-1 craftable Plank and a disabled Relic, plus two one-hand weapons. The Axe is declared with both harvestingToolType set to "Woodworking" and harvestingToolTypeEnum set to Tool.Woodworking. The wear test swings each tool and uses IsHarvestingTool(Tool.Woodworking) to pick between HarvestingTool and NoHarvestingTool wear. Because the enum is set by hand, the test proves nothing about how a real item gets that enum. Items loaded from data only have the string.

In the loader's per-item pass, ResourceManager fills in dismantleToolRequirementEnum, but it does not derive harvestingToolTypeEnum from harvestingToolType. A harvesting tool loaded from data therefore probably keeps the default enum value, and IsHarvestingTool likely gives the wrong answer for it. So the loader needs a step beside the dismantle handling: when harvestingToolType is non-empty, parse it into ResourcesEnum.CraftingToolRequirement. The emptiness check matters because ordinary weapons like the Sword carry no type and must be left alone. A misspelled type name makes Enum.Parse throw during loading.

For the test, I'll declare the harvesting tool with only the string, "Blacksmith", and let the loader produce the enum. I'm swapping the axe for a pickaxe, and the comment now describes a swing at an ore vein, so the tool and the harvest match. I could just drop the enum assignment from the Axe, but naming the tool after the trade it serves keeps the scenario readable. The assertions stay as they are. The fitting tool wears by some positive amount. The sword's wear equals that amount times Durability.harvestingDurabilityLossPercentModifier, to three decimal places. A tool at 1 durability breaks to exactly 0 and stays at 0 on a later swing.

Recipe learning has no test yet. I'll add two Recipe items, PlankRecipe and RelicRecipe, with itemType "Recipe", to the fixture. The naming probably lets the recipe logic map a scroll to the item it teaches by dropping the suffix. That mapping still needs checking against the recipe code. Consuming a recipe item probably goes through RecipesManager, so the fixture has to create one through TestHost.Make<RecipesManager>() after the world is built. Workshop now keeps the PlayerManager in a local and returns it after that.

The new test gives the hero both scrolls in backpack slots 0 and 1. It first asserts that ResourceManager.Instance.IsRecipeFound("Plank") is false, so a recipe known from the start cannot make the test pass. It then consumes each scroll with InventoryManager.Instance.ConsumeItem on Section.BackPack. After that, Plank should be found and Relic should not, because Relic has isRecipeDisabled set. The hero's inventory should be empty, which pins down that a disabled recipe's scroll is still used up rather than left in the bag.

The class summary should also mention recipe learning, since the suite now covers it. The existing tests that use Workshop see two extra items and a RecipesManager. Plank and Relic have not changed, so the tier and crafting-slot tests should be unaffected, though I'll still run them to confirm.